The item-selection control that fills its list per section still refers to section, request, method, category and refresh-context values by names the current enumerations no longer use. It is out of step with the data library, like several panels in the same project. I want it brought in line with the current enumeration names so it builds again. Each section must keep drawing its items from the same source as before, with the same triggers, delay, dimmer filtering, enable rules and refresh behaviour. Users should see no difference in which items are offered or disabled.

Right now the control keys everything off old names. There are the sections Capture, CaptureWeb, MapGroupsWeb, AudioWeb, Object, BasketWeb and MaskWeb. The queries use eRequest values such as Select, Search, Ignore and GetTriggers, the eMethod values Instantiate and Control, and eCategories.Virtual. Refresh runs on eContext.Comunications. The panels around it are being moved to the current enumeration vocabulary, with names like Pattern_0, Current_Value and Load_Prj. This control probably no longer matches the enums it compiles against. So the job is a faithful renaming, not a redesign.

The main risk is applying the mapping inconsistently. Object becomes categories everywhere it appears: as the source section in every GetAllItems call except the areas one, in OnlyDimmer, in the delay check, in InsertTriggers and in the early return of the enable logic. Capture becomes scenarios, CaptureWeb becomes areas, MapGroupsWeb becomes dashboard, AudioWeb becomes rooms, BasketWeb becomes alarms and MaskWeb becomes programming. One case needs care. The areas case reads from the rooms section, so it stays tied to whatever AudioWeb became. For the query arguments I map Select to read, Search to all, Ignore to write and GetTriggers to specialData. Instantiate becomes Exclude, Control becomes Include, and Virtual becomes Alarms. The alarms section is the only one that used Control, and it keeps a different method value from the rest. That distinction has to survive, or alarms would list the same items as rooms.

I could be tempted to rethink what each section should list while I'm here, but that belongs in a separate change. I keep the existing structure. Each case but programming is still one GetAllItems call on the same source, with the category sort in every case except areas. Scenarios still appends into a fresh list with AddRange instead of replacing it. Programming still falls through with an empty list. Triggers are still inserted at position zero through FilterTriggers, and the delay still goes in after the filter. Only the enum names change.

The refresh context needs attention because two places must agree. The constructor subscribes with RaiseEventAdd, and OnRefreshElement compares the incoming context. If only one side moves from Comunications to Refresh_BaseDataGUI, the items silently stop refreshing. Both use the new value, and the scenarios section stays the one that ignores refreshes. The comments mention Capture, Object, CaptureWeb and MaskWeb, and they describe communications changes. I update them to the new section names and describe the trigger as card changes, so they don't point at names that no longer exist.

For the enable logic, the sections that skip recalculation remain the renamed trio of scenarios, alarms and categories. In areas, an item whose VirtualObject_Base has zero Items is still forced to disabled, on top of the usual rule that an item already contained in the element is disabled. The delay rule for categories still depends on specificData being null or not a SpecificData_Dimming_Luminosity. Scenarios always gets the delay. Other files touched alongside this drop usings and change a base class. Whether anything else references the old enum names still needs a look across the project.

Tests should pin down, for each section, which source section and which request, method and category arguments produce the list. The separate Include handling for alarms and the empty list for programming matter most. Trigger insertion should happen only for categories and scenarios. The delay should be offered to categories except under luminosity dimming. A test should check that a Refresh_BaseDataGUI notification refreshes every section except scenarios. And in areas, an item with no sub-items should come out disabled.